When the UI common service is destroyed while floating bubbles are still queued, a queued bubble can still appear on a later frame. Nothing should appear once the service has been torn down, because stray bubbles outlive their context and confuse players.

The bubble manager's Uninitialize removes its timer registration through ExtIScheduleHandler.RemoveTimer and then calls Clean. It does not remove its per-frame update registration. The floating-bubble path probably runs from an update callback that pulls the next queued item. If so, after the service is destroyed that callback keeps ticking, finds "Two" still waiting, and creates it on screen. I'll unregister the update alongside the timer in Uninitialize, before Clean, so nothing can tick against half-cleared state. Guarding inside the update body would also work. But then a dead object would stay registered with the scheduler, and every other callback would need the same check.

The test queues two floating bubbles with 300 duration and destroys the service singleton. It then runs twelve frames of 0.1 and asserts that Top() is null. That check pins down that a bubble already queued is not showing twelve frames after teardown.